Under Mono, clicking on the circuit diagram does not give it keyboard focus, so Delete, Enter and Escape do nothing until focus arrives some other way. Clicking the diagram should make those keys work on it right away, as they do on .NET.

The main form wires up the diagram control, `diag`: it resizes on `AreaChanged`, forwards `LineConnected` and `LineDisconnected` to `board`, and handles `ObjectDeleted`. Nothing in that setup handles focus. Keyboard handling, such as Delete removing an object and Enter or Escape, depends on the diagram holding focus. On .NET a click on the control gives it focus on its own. Mono does not do this, so key presses go to whatever control last had focus.

The smallest fix is to subscribe to `diag.MouseDown` in the same constructor block and call `diag.Focus()`. Calling it on .NET too does no harm, since focusing a control that already has focus changes nothing. I will add a short comment explaining the Mono reason so it does not get removed as redundant. A manual test should confirm that under Mono, after clicking a component, Delete removes it without first tabbing to the diagram.